Several local variables and parameters in the BEL layer have misspelled or unclear names, for example the SMTP settings table in the mail notification code. These typos make the code harder to read and search. They should get correct, descriptive names. Behaviour must not change, and this is a naming cleanup only.

In the notification method, the table read from SMTPsettings.xml through XmlHelper.ReadXml is held in a local named dstSmtpStings. That name is misspelled, and its "dst" prefix suggests a DataSet, but the value is a DataTable. I am renaming it to dtSmtpSettings. That matches the dt prefix of the config table checked just above it and the file it comes from. The name has four uses besides its declaration: the null, Rows and Count checks in the guard, and the Dispose call in the cleanup block. All four and the declaration have to change together or the code will not compile.

I am leaving everything else as it is. A null SMTP table still makes the later Dispose throw, and the comment says that ends up in the catch. Keeping the rename separate from any fix makes it easy to review. Other files get the same treatment in the same pass: gpoCoalkedsettings, xmBkp, SummayofChanges and tempoaltePath. Renaming the public parameter xmBkp affects only callers that pass it by named argument, so those still need a check. Existing tests should pass unchanged, and a build is the main proof.